The "파일명" button's Click handler in the Excel form is named cmdStore1_Click, which suggests a store-related action rather than opening a file. Give it a name that matches its button so readers and tests can find the file-open logic easily.

Right now the designer wires cmdFile.Click to a method called cmdStore1_Click. That method, under the comment 파일열기, opens a file and fills the detail list. The name does not match the button or the work it does, so anyone reading the form has to trace the wiring to see what runs. Other forms in the project are getting the same cleanup, where generic or misleading names like button2 become cmd-prefixed names.

I am renaming the method to cmdFile_Click and updating the designer's EventHandler line to match. The behaviour does not change. The tests call the handler by name through reflection with the string "cmdStore1_Click", so the compiler will not catch them. Each of those calls has to be updated to "cmdFile_Click", or they will fail at runtime. I also still need to search for any other string or code reference to the old name. The existing load tests, for csv and xlsx, should keep passing unchanged apart from the new name.